Model IDs are spelled many different ways across controllers and views: ModelConst, ModelName, ModuleEnum, ModelType, EModelId, ModelList and MvcModuleDef. This makes it hard to check which model a component depends on and invites mismatched IDs. All components should refer to model IDs through one shared definition.

Right now SignController returns ModelConst.SIGN as its ModelId. It lists ModelConst.MAIN, BAG, SYSTEM and HERO as other models. Its sibling views already use different sources: SignInfoPanel and SignTipPanel cast ModuleEnum.SignModel. Task panels use ModelName, bag icons use ModelType.MBag or EModelId.BagModel, and login panels use ModelList. When the sign model is named one way in its controller and another way in its views, nobody can easily tell whether they mean the same integer. A renumbering in one table could silently break injection.

I am moving everything onto a single enum, EnumModel.Id, and casting to int at each use site. That way the ModelId and OtherModelId signatures on IController and UIContainer stay unchanged. I pick an enum over one more const class because it gives a single list of every model. For SignController the dependency set stays main, bag, system and hero. Only the source of the IDs changes, and the order stays the same. The risk is that the new enum values differ from the old constants. If they do, the registry mapping models to IDs has to be updated to match, and that mapping still needs a look. The old definition types should probably be retired once nothing references them. A test should check that the sign controller and the sign views resolve to the same injected model.